The generated PBResponse serializers in the rpc code call TypeModel.ThrowUnexpectedSubtype through a hard-wired, fully qualified ProtoBuf.Meta path. This ties every serializer to that exact class. The subtype check should go through the TypeModel the project resolves in scope, the same way in every serializer.

Each serializer's Write method first checks that the instance's runtime type is exactly its PBResponse type. When it is not, it calls ThrowUnexpectedSubtype, always through global::ProtoBuf.Meta.TypeModel or ProtoBuf.Meta.TypeModel. That path fixes the call to the library class. In protobuf-net that member is probably not meant to be called from outside the library, so these call sites are fragile. Rewriting the files by hand one at a time would not scale. The simpler fix is to drop the qualification at every site and let the name TypeModel resolve through the surrounding namespace or usings. I still need to check what TypeModel resolves to from namespace rpc and from the files that sit outside any namespace, and that the member is reachable with the same (Type expected, Type actual) signature.

The surrounding code, such as AppendExtensionData and the field writes, stays exactly as it is. The same edit has to reach every generated serializer, including ones with other formatting styles. A build that compiles all of them, plus a test that passes a subclassed PBResponse to Write and expects the unexpected-subtype exception, would pin the behaviour down.